If a second launch starts while an earlier one is still running and the wait cursor is showing, the wait cursor stays stuck after both finish. The cursor should return to what it was before the first launch began.

Today each AsyncCommand keeps its own defaultCursor and overwrites it with whatever Mouse.OverrideCursor holds when Execute runs, then sets the override to Cursors.Wait. If another launch is already in progress, the override is already Wait, so the new command records Wait as its "default". When it finishes, the code that restores defaultCursor (probably in the completion path, which I still need to check) puts Wait back, and if it finishes last the cursor does not return to normal. Because the field is per instance, two different commands cannot see each other's saved value either.

I make defaultCursor static so all instances share one saved value. I only capture the current override when it is not already Wait, so an overlapping launch keeps the cursor from before both rather than replacing it. A test should run two overlapping launches from separate AsyncCommand instances and check that, once both are done, OverrideCursor is back to its original value, typically null.